When the bin folder sits fewer than four levels below the drive root and no CMPFiles folder turns up on the way, the resource-path search crashes instead of quietly leaving the four paths null. It should stop cleanly at the drive root so startup works from shallow install locations.

The loop in TDMAccess walks up to four parent levels from the bin folder, looking for a CMPFiles folder, and calls System.IO.Directory.GetParent(parentDirPath).FullName on every pass. At the drive root GetParent returns null, so the next pass dereferences null and throws. The comment above the loop already admits this. For a shallow install, say one or two folders under the root, the search never gets to finish and leave the resource paths null as the comment says it should.

I'll keep the GetParent result in a local DirectoryInfo and break out of the loop when it is null. That keeps the intended outcome: the paths stay null if nothing is found, and any CMPFiles match from an earlier level is kept. I prefer this to catching an exception or counting the path depth first, because it is short and handles the root case directly. I'll update the comment to match. A test should run the search from a bin folder one level below a root that has no CMPFiles and check that it does not throw and the paths stay null. A second test should check that a CMPFiles folder found before reaching the root is still picked up.